The single-table classes (the issue slip Vydejka, Doklad, the return-list item Polozka and probably the claims class) each keep their own copy of "read one column of row ID", "write one column of row ID" and hand-built SqlCommand blocks with Try/Finally/Close. The copies differ slightly in how NULL and missing rows are handled, and every fix has to be made several times. The repeated plumbing should go, with behaviour unchanged. Reads and writes of one column, storno stock return and the receivables/bonus snapshot on Vydejka must work exactly as before.

In Vydejka, the private Hodnota builds "SELECT <column> FROM DOKLADY_Prijemky WHERE ID=@ID" and returns the raw scalar. Sloupec wraps it and swaps Nothing or DBNull for a caller-supplied default. ZapsatSloupec runs an UPDATE that writes one column with @H and @ID. Storno and UlozitDoVydejkyAktualniStavPohledavekaBonusovychBodu also each build a SqlCommand on Database.Connection, add parameters, call ExecuteNonQuery and close it in a Finally block. Database.Execute already does this with name/value pairs, as the first UPDATE in Storno shows.

Doklad and the return-list Polozka have the same helpers under other names: Hodnota, Nastav and Cislo, with -1 for NULL. Their reads go through "WITH (NOLOCK)", but Vydejka's do not. The cause is copying rather than a real difference. I am putting one shared implementation in a partial Database class. Udaj(Tabulka, Sloupec, ID, Vychozi) returns the value, or Vychozi when the scalar is Nothing or DBNull. UdajID wraps Udaj with -1 as the default and returns an integer. ZapsatUdaj(Tabulka, Sloupec, ID, Hodnota) does the UPDATE. The table name is a plain string so callers that want NOLOCK can pass "VRACENKY_Polozky WITH (NOLOCK)" and Vydejka can keep passing just "DOKLADY_Prijemky". Its reads do not change. I considered a flag for NOLOCK, but the table string is simpler and keeps the choice with each caller.

For Vydejka, Hodnota becomes Database.Udaj("DOKLADY_Prijemky", Sloupec, ID). With no default it returns Nothing for both NULL and no row. The old code returned DBNull for a NULL column, so any caller that tests IsDBNull on Hodnota's result needs a look. Callers that concatenate with "" behave the same. Sloupec maps directly to Udaj with Vychozi. ZapsatSloupec maps to ZapsatUdaj. The parameter is now @H where it was @H before, so nothing changes there. Passing Nothing is still sent as a parameter value. How Execute turns Nothing into NULL is up to Execute, and I probably need to check it rather than assume.

The two hand-built commands become Database.Execute calls with the same SQL text and the same parameters: "@ID" for the FIFO return, and "@Typ" as CInt(Doklady.Vydane.Enums.Typy.Vydane) plus "@ID" for the receivables snapshot. The SQL must stay byte-for-byte the same. The only difference is whether Execute opens and closes the connection the same way Database.Close(cm) did. I assume it does, since the Storno UPDATE already relies on it. IDMenaCizi still goes through Database.Scalar directly. I am leaving it alone, because it already has one call and its own isnull handling.

Column and table names are still joined into the SQL as strings. Every caller passes literals from its own class, which the summary on Udaj states. Nothing new comes from outside. In Doklad, Hodnota becomes a call to a Sloupec helper. Polozka drops Hodnota, Nastav and Cislo, so any Friend callers of Polozka.Hodnota or Nastav elsewhere in the assembly must be moved to the Database calls or they will not compile. I need to search for them.

Tests should pin down the following for Vydejka. Sloupec returns the default for a NULL column and for a missing ID, and the real value otherwise. ZapsatSloupec round-trips a value. Storno with VratitNaSklad adds the summed Mnozstvi_Vydej back to MJ_FIFO only for the cards on that slip. A second Storno returns False and changes nothing. The snapshot sub sets StavPohledavek and StavBonusovychBodu to the same numbers as before. For UdajID, NULL and a missing row both give -1.